The graphical host window manager has three related problems. When a drive's user logs out, only the most recently activated graph window closes. Other open windows belonging to that drive stay open, while windows from unrelated drives may be closed by mistake. The periodic cache-clearing timer modifies the window cache from a background thread while the UI thread also uses it, with no synchronization. Restoring a saved window state crashes when no cache item can be obtained. The goal is correct per-drive closing on logout, thread-consistent cache access, and a restore that fails gracefully instead of crashing.

Right now `DriveUserAuthenticationStateChangedHandler` unsubscribes itself on logout and then calls `CloseWindow()`. That method acts on `winGuid`, which the activation handler sets to the most recently activated window. So a logout closes whichever window last had focus. That window may belong to another drive, and any other windows from the logging-out drive are left untouched. I'll change the handler to find every cached item whose `ViewModel.SourceFrom` is Drive and whose `Channel` and `Node` match the event's drive, then close each through `windowManager.CloseWindow(item.WindowGuid)`. I'll take a snapshot with `ToList()` first, because closing may remove entries from `windowsCache` and I can't enumerate a dictionary while it changes. Package-sourced windows have no drive, so the `SourceFrom` check keeps them out.

`ClearCache` is the `System.Timers` elapsed handler, so it runs on a pool thread and edits `windowsCache` while UI code reads it. I could add a lock, but then every access to the dictionary would need to take it, and view model disposal would still run off the UI thread. Marshalling the pass onto the application dispatcher is simpler. When `Application.Current?.Dispatcher` exists and `CheckAccess()` returns false, I'll `BeginInvoke` the same method and return. When there is no dispatcher, for example during shutdown or in tests, the pass runs inline as it does today. I'll use `BeginInvoke` rather than `Invoke` so the timer thread never blocks on a busy UI thread.

The restore path calls `GetWindowItem` and then immediately dereferences `item.ViewModel`. `GetWindowItem` can probably return null, for instance when the drive or package can't be resolved, so I'll return null early in that case. Whoever calls the restore still needs a look to make sure it copes with a null result.

The class summary and the comment in the activation handler both describe the old behaviour, so they need updating as well. Tests should cover these cases:
- With two windows open for drive A and one for drive B, logging out of A closes exactly A's two windows, whichever window was activated last.
- Package windows survive a logout.
- A timer pass raised off the UI thread runs its removals on the dispatcher thread.
- Restoring a state whose item can't be obtained returns null without throwing.